The test classes each carry their own private reflection helpers. One reads a non-public field off a form, and one invokes a private click handler with a null sender and EventArgs.Empty. MonitorSettingsTests has Field and an inline GetMethod call. DeviceDialogsTests has Get and Click. Several dialog forms likewise each keep an identical private UpdateTextUI that fills control texts from the language keys in their Tags. All these duplicated copies should be consolidated into one shared version each. That way fixes happen in one place, and new tests and forms don't copy them again. Test behaviour must stay the same.

Right now MonitorSettingsTests defines a private generic Field<T>. It fetches a non-public instance field by name through reflection and casts the result. ClickOK calls GetMethod("btnOK_Click") with NonPublic|Instance and invokes it with a null sender and EventArgs.Empty. DeviceDialogsTests has the same pair of behaviours under the names Get<T> and Click. On the product side, NewDeviceForm, LogSettingsForm and at least three other dialogs each hold a private UpdateTextUI(Control). Every copy sets parent.Text from LanguageManager.Get when the Tag is a string, then recurses into parent.Controls. The copies are character-for-character the same.

There is no bug behind this. The need is duplication. Both dialog test classes carry their own reflection shims, and each of these forms holds its own copy of the translation walker. The two test copies already differ only in name, Field versus Get, which is exactly how such copies drift.

For the tests, I'll put a shared static helper class named UI in the test project. It gets a Get<T>(object, string) and a Click(object, string) that keep the current semantics exactly: NonPublic|Instance binding, a direct cast, and invoke with a null sender and EventArgs.Empty. I considered making the fields internal and using InternalsVisibleTo. That would touch every designer file and change production visibility just for tests, so reflection behind one helper is the smaller change. ClickOK stays as a one-line wrapper around UI.Click(form, "btnOK_Click") so the call sites in this file keep reading naturally. Refused in DeviceDialogsTests keeps its timer logic and just calls UI.Click.

For the forms, UpdateTextUI becomes a public static method on the existing Utility class. That class needs a using for System.Windows.Forms. Each constructor then calls Utility.UpdateTextUI(this). I'm keeping the recursion and the string-Tag check unchanged, so controls whose Tag holds something other than a string are still left alone. The other forms that carry the same private copy need the same edit. I'll search the project for any remaining private UpdateTextUI, since a leftover copy would still compile but defeats the point.

There are some edge cases. Get<T> is also used for non-control fields, such as the List<DeviceDescriptor> "types" and the TextBox[] "txtMsgSubject", so the helper must stay a generic cast and not constrain T to Control. A missing field or a wrong name should still fail loudly. Today that shows up as a NullReferenceException from GetField returning null, and I'll keep that behaviour rather than silently return a default. Invoked handlers that throw will surface wrapped in a TargetInvocationException, same as before. The helper should also be static and visible to every test class. Whether the test project needs an extra using for the UI namespace probably depends on where I put it, so I'll check that.

No new tests are strictly needed, because the existing ones exercise every path. The monitor-settings tests set checkboxes, lists and text boxes through UI.Get and press OK. The device dialog tests go through SelectType, address refusal and the RTU gateway fields. If they all pass unchanged, the shared helpers behave like the old copies. It's also worth confirming that the forms still show translated captions after construction. Any test that checks a Tag-driven label text would pin down that Utility.UpdateTextUI is actually being called.